Editing a recipe's sub-recipes goes wrong when a single save both renames one sub-recipe and adds a new row under the name that was just freed. For example, recipe Main holds sub-recipe A; I rename A to B and add a new row called A in the same edit. Saving this should leave Main with two sub-recipes, A and B. Today the save does not come out that way. The combined edit is a normal thing to do in the editor, and it should save correctly without splitting it into two edits.

The sub-recipe helper's SetItemsFromView writes the view edits back in a fixed order: deletions, then additions, then renames and value changes. Deletions go first so that a recipe removed and added again in one edit does not trip the Contains check in AddDefinitions. The rename case is not covered by that ordering. When A is renamed to B and a new A is added, the addition runs while the old A is still in the collection under its original key. The Contains check then rejects it, or the row is otherwise lost.

The fix is to move renames and value changes ahead of additions, so the order becomes deletions, renames and value changes, additions. That frees any name that is deleted or renamed away before a new row tries to claim it. I could instead special-case the Contains check to look at pending renames. Reordering is simpler and matches how the deletion case is already handled. The doc comment on SetItemsFromView has to be rewritten to state the new order and the reason for it.

Reordering alone probably does not help if the collection does not notice the rename. SubRecipe.RecipeName is a plain auto-property, but GetName returns it and that name is the key within a recipe's sub-recipes. Setting it today likely leaves the keyed collection indexing the item under A. So RecipeName needs a backing field and a setter that captures the old name through GetName, assigns the new value, and calls NameHasChanged(oldName), which I expect re-keys the item in its owner. I still need to check what NameHasChanged does when the item has no owner yet, for example when a SubRecipe is built with an object initializer before being added.

The test should cover exactly this scenario. It sets up a project with the RecipeServer component active and recipes Main, A and B, with Main holding sub-recipe A. It opens the DB connection with a small IProjectInfo stub. Then it changes the first sub-group row's Type to B, adds a row with Type A, and calls SetDataPage. Reading the data page again must return both A and B, sorted so the assertion does not depend on row order.